The task list builds each of its queries in two forms from the same inputs (daily or not, a date, whether completed tasks count, an optional category): one form runs through MAPI and the other through Outlook's own item filtering. Nothing checks that the two forms agree, so a change to one can quietly make the two paths show different tasks. I want an automated check against a real tasks folder. It should confirm that, for the common filter combinations, both forms return exactly the expected tasks, and the same tasks as each other.

QueryHelper.GetTaskListQueries takes a daily flag, a date, a completed flag and an optional category. It hands back two outputs: a Garviria.Data.SqlQueryWithParameters for the MAPI path through OutlookFolderHelper.GetItems, and a string for Items.Restrict. These are two hand-written expressions of one rule, and the only guard against drift today is reading them side by side. Date handling and the absence of a start or due date are where such pairs usually disagree, and neither is covered.

I plan an integration test in the existing suite, using Start() and m_host like the neighbouring tests. It seeds the default tasks folder with a small set chosen to hit each branch. One task is due today with category "Work". One is overdue. One starts and is due next week, also "Work". One "Master" task has no dates but "Work". One task is due today and marked complete. I run each query through both paths and reduce the results to sorted subject arrays. Comparing subjects avoids any dependency on row order or item identity.

Checking only that the two paths match would pass if both were wrong in the same way, so each case does two things. First it asserts the expected set from the MAPI side, then it asserts the Outlook side equals it. The expected sets follow from the seeded data and spell out the intended behaviour. A daily query for today with completed tasks allowed gives "Done today", "Due today" and "Overdue". The same query limited to "Work" without completed tasks gives only "Due today", so it also drops the uncategorised overdue task. A daily query a week out gives "Next week". The non-daily query gives only the dateless "Master", even though it shares the "Work" category.

GetTaskListQueries returns through out parameters, which are awkward to consume inline inside the two lambdas. I'll wrap the call in a small private sealed class whose constructor fills two readonly fields, Sql and Outlook, and build one on every call of either lambda. On the MAPI side, rows are cast to Garviria.Data.Row and the subject is read via MapiFields.Field_PR_SUBJECT with an empty default. On the Outlook side, the restricted items are cast to TaskItem.

All dates come from DateTime.Today, so the test does not depend on a fixed calendar date. If it runs across midnight it could flake, which I accept for a test of this size. The folder helper is closed at the end. The seeded tasks are not deleted here, so I should probably check whether Start() gives each test a clean store. If it does not, leftover tasks from earlier runs would change the expected sets.